After a shot is taken, the camera toggle no longer resumes the live webcam feed. A second toggle should bring filming back. Also, each finished nail session leaves a texture behind, so memory grows as the player does more sessions. Both should be fixed.

In the camera branch, the code activates cameraTexture and then checks whether webcamTexture is playing. Only if it already is playing does it assign the feed to the renderer's material and call Play. That check is inverted. A stopped feed, which is the one case that needs restarting, is never restarted. A running one gets Play called again for nothing. Negating the condition makes the branch do its intended job: set the material's mainTexture back to the webcam and start it only when it is stopped. A test should toggle on, toggle off and assert isPlaying is false, then toggle again and assert isFilming and isPlaying are both true, and then check that Shoot still stops everything.

In the session teardown, the code discards and destroys rt, but texN is left alive. Destroying it next to rt frees it. I should still check that nothing else holds texN after that point. A test should pin this down, and it should probably be checked in the same way as the screenshot sprite cleanup, by confirming the old object compares as null.